In the Mutterpass form's field validation routine, the local variables are called `obj` and `obj2`. The first holds the field's text. The second holds the object behind the field's data binding. The names say nothing about what they hold, and they are easy to mix up. That makes the conversion and write-back logic hard to follow and risky to edit. Please give these locals names that describe their contents, so the code reads clearly. The behaviour must stay exactly the same: conversions, error messages, error marks and property assignment should all be unchanged.

The validation routine first clears any old error mark on the field. It then reads `field.Text` into a local called `obj` and builds `errormsg` from `SR.NumberInputError`. It switches on `fieldDataType` to convert the text. The integer and date cases use the current culture, and the Single and Double cases use de-DE. For DateTime, it swaps the message for `SR.DateInputError`. After a conversion, it takes the `Current` item of the `BindingSource` behind the field's first data binding. That item goes into a second local, `obj2`. The routine looks up the bound property by `BindingField` and, when the property is writable, sets the converted value and calls `UserControlUtil.CheckBrokenRules`. In the failure path, it sets the error mark only when the text is neither empty nor null.

Nothing here is wrong in behaviour. The problem is readability. `obj` is always a string and is declared as one, yet its name suggests an untyped object. That is confusing, because it sits right beside `object value = obj`. `obj2` tells the reader nothing about its link to the binding. I will rename `obj` to `fieldText` and `obj2` to `boundObject`.

I could also tidy up more, for example by caching the de-DE `CultureInfo` or by reshaping the empty-text check. I am leaving those alone on purpose. Caching a culture or reordering the null check could subtly change behaviour or invite debate. A pure rename keeps the change easy to review. The condition `!String.Empty.Equals(fieldText) && fieldText != null` keeps its exact form, and so does its short-circuit order. The string-to-object assignment `value = fieldText` also stays as it is, so unsupported types still pass the raw text through.

Both names must be replaced at every use. That covers the message formatting, all the conversion calls, the DateTime message, the reflection lookup, the `SetValue` call, and the catch-block check. These are method locals, so nothing outside the method needs to change. It is still worth a quick check that no other local in the method already uses `fieldText` or `boundObject`. Any existing tests should pass unchanged. If I add a test, it should confirm four things: valid numeric text writes through to the bound property, de-DE decimals parse, invalid text sets the error message, and empty text leaves no mark.